When interior dimensions are created a second time with duplicate avoidance turned off, the new strings get moved off the old ones, but away from the centre of all planned lines. Inside a room that can push them out through the walls. They should instead move toward the room's centre, so stacked interior chains stay inside the room. Tests should confirm that no two dimension lines end up overlapping.

ShiftOverlappingDimensions moves each planned line that is collinear with, and overlaps, an earlier one or an existing linear dimension. It shifts square to the line in steps of ShiftStep, on the side facing away from the centre of all planned lines. That suits exterior chains. For interior strings along a room's sides, though, "away from the centre" means toward or past the wall. I plan to collect the rooms in the view. If a line's midpoint is inside one, the line moves toward that room's LocationPoint; otherwise the old rule applies. IsPointInRoom may throw, so I wrap it and treat a throw as "not in room". A room with no LocationPoint falls back to the old rule through the null check. The room lookup can sit in the existing try that gathers dimensions.

For tests, the exterior test's SameLineOverlapping check is what I need for interior too. So I move it into the shared DimensionModel helper as AssertNoneOverlap and call it from both tests. The interior test should first rerun with AvoidDuplicateDimensions on and expect the duplicate warning with 6 dimensions. Then it turns the flag off, reruns and expects 12 dimensions, with none overlapping. The existing "inside the room" bounds loop then also covers the shifted strings.